GenerateTicket answers before the confirmation email is queued and before the trip PNRs are written. Callers cannot rely on either being done when the response arrives. Tests have to poll for the mail and for the PNR history. Errors in that background work are also lost without a trace. The endpoint should finish this work before it responds, and should log any failure of it.

Today the controller starts the email sending and the per-trip UpdateTripReturnPNR work in a Task.Run that nobody awaits. Two AddBookingNote calls on _crmService in the no-actual-payment branches are also not awaited. The response therefore races that work. An exception in the fire-and-forget task vanishes, and the catch block logs a failed ticket only at information level. I will await the Task.Run and attach a continuation that logs the task's exception with the CRM id when it is faulted. This way a mail or PNR failure is recorded but does not turn a completed booking into a booking error. I will await the two AddBookingNote calls and make the catch log an error that carries the exception.

In the test, the two polling loops become unnecessary. The mail can be asserted with Assert.Single right away. The PNR history count of three can be checked directly. I also want the test to assert that the answer's confirmationLink equals the booking-confirmation URL for the PNR with portalId 50. That ties the response to the same link the queued mail carries.